Calling IsPropertyChanged or HasDataChanged on the GPSilo entity, and on the other generated entities, throws a null reference when no AcceptChanges snapshot exists yet. A freshly created entity should simply report that it has changed, so that change checks on new records work.

Today both IsPropertyChanged(GPSiloColumn) and HasDataChanged compare fields of entityData against _originalData. The comments assume that _originalData holds the values from the last AcceptChanges. Before AcceptChanges has ever run, that snapshot can be null, so the first comparison that reads _originalData throws. A new entity that has never been accepted is, by any sensible reading, entirely changed. So the answer should be true for every column and for the whole entity, and no exception should be raised.

I'll put an early null check on _originalData that returns true at the top of both methods. It runs before the switch and before the OR chain, so the existing per-column comparisons stay the same once a snapshot exists. The same guard goes into the sibling entities, Empleados, CentroTrabajo, Ofertas and the rest, so they behave consistently. Some comments there that promise a snapshot always exists need rewording. Tests should pin down three things. A new entity reports true from both methods. It reports true even for a column that has no case in the switch, which otherwise returns false. After AcceptChanges, the methods go back to real comparisons.